Warding charms have three unstable variants, but only the unstable1 charm ever expires and disappears. The unstable2 and unstable3 charms stay placed forever. All unstable charms should be removed on the server once their lifetime runs out. Two smaller problems come with this. Breaking a charm does not pass the breaking player on to the base handling. Repeated fear passes can leave extra fear task registrations on a creature that is already fleeing.

The 1000 ms tick advances TimeLived and, on the server, removes the block once the count passes the duration. That removal is guarded by a check that the block code path contains "-unstable1-". The unstable2 and unstable3 variants never match this check, so they never expire. I will widen the condition to accept all three unstable markers. I prefer this to a looser "-unstable" match, which could catch other code paths by accident. The existing strictly-greater comparison stays as it is. The header comment also says unstable1, so I will reword it to refer to unstable blocks generally.

In the fear pass, the code calls AddTask with a new aiTask and then returns early if ActiveTasksBySlot already contains that exact instance. A freshly made instance is probably never in an active slot, so the check doesn't do its job. It also leaves the new registration behind on every pass. I will check instead whether any active task is an AiTaskSpellEffectFearRM. If one is, I will remove the temporary aiTask before returning, so creatures that are already afraid don't build up duplicate tasks. It still needs a look whether RemoveTask behaves cleanly for a task that was added but never started.

OnBlockBroken currently passes null to the base method instead of byPlayer. I will forward the player so the base handling gets the real breaker.

Tests should check three things. The unstable2 and unstable3 blocks must disappear once TimeLived passes the duration. Repeated fear ticks on an already-fleeing entity must not increase its task count. Breaking the block must forward the player to the base handler.